The tutorial "destroy" step does not destroy anything when animation is on. The targets shrink to nothing but stay in the scene, so entities stay alive in the game. Worse, if the step is set to wait for the animation, it never finishes, and the tutorial stalls on that step. With animation on, targets should shrink and then actually be removed. A waiting step should finish once they are gone, just as the non-animated path destroys them outright.

Right now Begin calls DestroyTargets only when UseAnimation is off. On the animated path it starts routine, which fires one KillIt coroutine per non-null target and yields a single frame. KillIt tweens the target's scale to zero. If UsePuffEffect is set, it waits 0.5 seconds and plays the puff at the stored position. Nothing ever destroys the target. With WaitForAnimation set, Begin skips Complete, and nothing else calls it, so the step hangs. I want routine to keep the Coroutine handles from StartCoroutine and yield on each one. Once all have finished, it calls Complete if WaitForAnimation is set. That way the step completes when the last target is gone, not when the first one is. The non-waiting path still completes immediately.

In KillIt, the 0.5-second wait should always happen so the shrink plays out before removal, and the puff stays optional. After that, an object with an EntityView and a live Entity goes through view.Entity.Destroy(false, true), so the game's entity bookkeeping sees the removal. Any other object is removed with Object.Destroy. I should confirm that this mirrors what DestroyTargets does and what those two Destroy arguments mean. I also need to check what happens if a target is already destroyed elsewhere during the wait. The comments in Begin need updating to match. A test should pin down three things: animated targets no longer exist after the wait, a waiting step completes only after that, and a non-waiting step completes at once.